Opening the Main tab of the MoonBug debug overlay silently changes the game's frame rate. The default unlimited rate gets replaced with a value between 10 and 60. Viewing the tab should not change Application.targetFrameRate. It should only change when the user actually moves the slider.

Today the Main tab draws GUILayout.HorizontalSlider seeded with Application.targetFrameRate, over a range of 10 to 60. It writes the floored result straight back every time the tab is drawn. When targetFrameRate is -1, the unlimited default the test expects, the slider returns a value inside 10..60. That value is assigned right away. So just opening the tab caps the frame rate, and later frames keep it there.

My fix reads the slider into a local first. I then compare it with the current rate clamped to 10..60, which is what the slider shows when nobody touches it. I assign only when the two differ, so -1 survives until the user drags. I compare with the clamped value rather than the raw one, because -1 never equals a 10..60 result. A raw comparison would overwrite it on the first draw. The test should open the overlay and then assert that Application.targetFrameRate is still -1.